Tree-node icons load only on the developer's machine. When no data folder is set, the code falls back to a fixed E:\ path. Under Mono the path's backslashes also break loading. Icons should load from the located data folder on any machine and on Mono.

Today the lazy image load in this class has two problems. First, when dataFileDir is null it calls DataSource.DataSourceImplementation.locateDataFiles() but throws away the result. It then builds the path from a hard-coded E:\VsProjects\...\AppData\ folder, which exists only on one developer's machine. Second, imgPath keys look like Icons\name.png and are joined onto a directory that may itself use backslashes. Image.FromFile under Mono does not accept backslashes as separators, so on Linux the file is not found.

The fix is to use the returned value of locateDataFiles() as the fallback. I also normalise the combined string by replacing '\\' with Path.DirectorySeparatorChar. On Windows that replacement changes nothing, so behaviour there stays the same. I do it at the one FromFile call rather than rewriting every image key, because the keys are shared with the tree code. A test should start the main window against a copied data folder and check that the nodes get their icons without an exception. It should also check that dataFileDir matches the located folder.